The Kraken boss script is hard to read because of its naming. The collider field is called k_collider, which breaks the m_ prefix convention used by the other fields in the class. Inside the tentacle setup method, locals have vague names like tmp, ec and ec2 that say nothing about what they hold. As part of a wider cleanup of the fight code's naming, I want this class's names to be clear and consistent with the rest of the codebase. Behaviour must stay exactly the same: same tentacle spawning, same enemy registration, same collider toggling.

The Kraken class instantiates two tentacles in InitTentacle. Each comes from the Tentacles array and is parented under a spawn point from FightManager.Instance.GetSpawn, with the index 1 or 2. Each tentacle's EnnemyClass is registered with FightManager and stored in m_TentacleEnnemy. Later, the box collider is enabled only when both stored tentacles have Life at or below zero, and disabled otherwise. Nothing here is broken. The issue is readability. k_collider sits beside m_SpawnPoint, m_tentacle and m_TentacleEnnemy, so the prefix is odd. tmp holds a tentacle position and is reused for both tentacles, while ec and ec2 hold the first and second tentacle's enemy component.

I'll rename the field to m_Collider to match the member prefix style. I'll name the position local tentaclePosition and keep it reused, since it holds the same kind of value both times. The two components become firstTentacle and secondTentacle. I'm deliberately not restructuring InitTentacle into a loop, even though the duplicated blocks suggest one. The two blocks differ subtly. The first registers with AddEnnemy before fetching the component into the list. The second adds to the list first and registers afterwards, calling GetComponent again. A loop could quietly change that ordering, which is out of scope for a naming pass. The same goes for the existing m_tentacle casing.

The collider is private and only touched in Awake and the toggle method, so the field rename should stay within this file. It's serialized nowhere, so no scene or prefab data refers to the old name. Tentacles is the serialized array, and it keeps its name, so inspector references survive. The related renames elsewhere in the fight code are independent, such as the OverrideSkill setter and the CheckPriority parameter. Any caller of the old OveriddeWeapon setter still needs a look, but nothing here uses it.

A test doesn't need new assertions. It should confirm the project compiles and that a Kraken fight still spawns both tentacles under spawn points 1 and 2. The Kraken's collider should stay disabled until both tentacles reach zero life, then enable.